Some callers invoke `AccountManager.checkForResource` without the message flag, and `ShowBanner` without a callback, so the project does not build. Showing the shortage message should be the normal behaviour, and the banner callback should be optional. Silent checks, such as the evolution new-icon test, must stay silent.

Right now `checkForResource(BuyType, price, IsMessage)` and `ShowBanner(ViewType, Callback)` require every argument. Call sites that pass only the buy type and price, or only the view type, fail to compile. The simplest fix that matches how the method is usually used is to give `IsMessage` a default of true and `Callback` a default of null. I prefer that to adding overloads or rewriting each caller, since it keeps one signature.

A default of true has a catch. Any two-argument call that was meant to be a quiet probe would start showing popups. The evolution loop in `TodoNewicon` is one such probe: it only decides whether to show a badge. So it must pass false explicitly for both the GOLD and BEYOND checks.

For `ShowBanner`, I still need to check that every path that invokes `Callback` tolerates null once a banner matches.

A test should pin down three things:
- a two-argument `checkForResource` call shows the message when resources are short;
- the `TodoNewicon` check stays silent;
- `ShowBanner` with no callback opens the banner without throwing.